The skip-tooltip test for C84313 (Lift1.geo) is supposed to hover over the bend label "4" in the bend navigator and check the popup tooltip. The pointer does not land on the label, so the test is unreliable. The hover should land on the label itself.

The test finds the descendant with text "4", takes only the X of its clickable point, and moves the mouse to new Point(sPos). That single-int constructor does not mean "this X at the label's height". It probably reads the int as packed coordinates, low half as X and high half as Y. For an ordinary screen X that gives a Y of 0, so the pointer goes to the top edge of the screen. Whether the "Popup" child then appears depends on what happens to be under it. The comment saying an X-only point keeps the hover on the label is simply wrong.

I will pass the clickable point from GetClickablePoint straight to MouseMove. That puts the pointer on the label, which is what the comment intends, and I will correct the comment to match. I won't adjust Y by hand or offset it, because the label's own point is the most direct target. The rest stays as it is: the Retry.Find for the popup, the dump, and the comparison against skipToolTip.txt. Those checks now pin down the tooltip shown for the bend label, not whatever sits at the screen's top edge.